The settings form and the main programming logic decide chip-specific behaviour by comparing the current chip ID against bare hex numbers such as 0xc0c0, 0x1001, 0x2000 and 0x6. A reader cannot tell which chip each number means without cross-referencing the chip ID enum, and the comments are inconsistent (FIREFLY, TS32F, 保密机型, 仿真器). I want every one of these checks to name the chip it refers to, using the existing chip ID definitions, so the code is readable and stays tied to one source of truth. Behaviour for every chip must stay exactly the same.

Today the form gates several controls on the raw result of emain.GetCurChipID(). When the ID is 0xc0c0, chip verification, barcode scanner and the rolling-code tab are disabled. When it is 0x1001, NVR is forced off and the rolling-code setting is written as MAIN. When it is 0x2000, the emulator case, verification and barcode scanning are disabled. When it is 0x1001 or 0x2000, single upgrade is enabled. In the checksum section, 0x1001, 0x2000 and 0x6 turn NVR off. The main class uses the same literals for the header chip-ID skip, the 32-byte CRC exclusion and the per-core switches in GetCode.

The problem is not a wrong result. The numbers say nothing about which chip they mean. TYPE_ENUM_CHIP_ID already names these IDs, but its own doc comment admits that the code compares against literals rather than its members. That is how 0xC0C0 and 0xc0c0 both appear, and how knowledge like "0x1001 is TS32F" lives only in trailing comments.

I will replace each literal with the matching member, cast to uint: CHIP_ID_JS32L011 for 0xc0c0, CHIP_ID_TS32FX for 0x1001, CHIP_ID_JS32L010 for 0x2000 and CHIP_ID_JS8L810 for 0x6. I could instead convert GetCurChipID's result to the enum, or switch on it. The enum's comment rules that out: several names share a value, with 0x1001 and 0x0007 each appearing twice, so a value cannot be mapped back to one name. Casting the member to uint keeps each comparison in the type GetCurChipID probably already returns, and keeps the ID an open integer. It also leaves every condition's structure untouched, including the order of the || chains.

Two names share 0x1001, so the choice of name matters. I pick CHIP_ID_TS32FX because the surrounding comments (//TS32F, and FIREFLY's NVR acting as MAIN) point to that chip. Before relying on the swap, I need to confirm in the enum that each chosen member really equals the literal it replaces, especially CHIP_ID_JS8L810 = 0x6 and CHIP_ID_JS32L010 = 0x2000. A mismatch would quietly change which chips lose NVR or single upgrade. The hex casing difference between 0xC0C0 and 0xc0c0 is irrelevant, since both map to the same member.

This form is only part of the job. The main class must change in the same pass: the header chip-ID skip in BinFileCheck, the CRC32 length exclusion in both branches there, the matching exclusion in the download path, and the GetCode core branches. The comment near the download path says those CRC rules must stay in step with BinFileCheck, so converting only some of them would invite drift. The enum's doc sentence about literals also becomes false and needs removing. Afterwards I should search for any remaining bare comparisons against GetCurChipID that still need a look.

A test should pin down that the refactor changes nothing. It should assert that each member used has the numeric value of the literal it replaces. It should also drive the form's enable/disable logic with each of the four IDs and with an unrelated ID, checking the NVR, verification, barcode, single-upgrade and rolling-code states. Finally, it should check that the CRC computed for a 0x1001 image still excludes the trailing 32 bytes in both the check and download paths.